Saving a whole sales settlement unbalances the books. The voucher header records only one side: the received value goes in as a credit, the debit is always zero, and the paid value is never booked. The trial balance's debit-minus-credit difference therefore moves every time a settlement is saved. The settlement should book the received value and the paid value on opposite sides, so that the difference stays where it was. Separately, a pure-gold receipt should show up as a credit on the party's gold balance and in its gold ledger, and this needs to be confirmed.

In frmWholesale's save, both the insert and the update of Cash_Header book the voucher against account 17 with the party as Contra. The insert writes Debit as the literal '0' and Credit as Val(TRecValue.Text). The update sets only Credit to the received value and leaves Debit alone. TPaidValue is never written to the header. The result is a one-sided entry: the received amount lands as a credit with no matching debit, and whatever was paid to the party disappears from the accounts. That is why the trial balance drifts.

The fix is to carry both totals the form already computes. The received value goes in as Debit and the paid value as Credit, in both the insert and the update, so that an edited voucher cannot keep a stale debit. I am keeping the existing header shape rather than splitting the voucher into separate rows. Reports probably already read Debit and Credit from the header, so filling both in is the smallest change that lets them see both sides. Which reports read the header, and how they pair it with account 17 and the Contra, still needs a look to confirm the sides come out opposite.

Edge cases: a settlement with nothing paid books a zero credit, which is harmless. The update path matters because ID is set after the first save, and later saves go through it.

The test should not hard-code totals, because other tests share the database. I will read the trial balance's debit-minus-credit sum before saving and compare it after saving; it should be unchanged. The existing save test gets a name that says so. On the pure receipt test, I also want to pin down that the party's gold label, LGold, reads 8.702.Cr. The gold ledger row for the voucher should carry a NetWeight of 8.702 and a Balance of 8.70.Cr. This checks that the pure weight from 10 gross, less 0.2 melt and 0.3 copper, at a touch of 91.6, flows to the credit side.